The generated wrappers around native IL2CPP methods no longer build against the interop library we now depend on. In that library, the runtime invoke entry point reports a thrown native exception through an output-only parameter. Every wrapper in this file, and the similar ones elsewhere in the project, still passes that slot by reference, so compilation fails at each call. I want all of these call sites to build again with no change in behaviour. A native exception must still come back as a managed one before any result is unboxed or used.

Every method in InputActionWrapper follows one shape. It declares an IntPtr exception set to default and a null argument pointer, or a filled __args array for the methods that take a Controller or similar. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the checked native this pointer, the arguments and `ref exception`. Il2CppException.RaiseExceptionIfNecessary runs next. The bool and double methods then unbox the result. The void ones discard it, and GetActionSources maps a zero result to null.

The trouble is the last argument. The invoke function we build against now declares its exception parameter as `out`, and C# does not accept a `ref` argument for an `out` parameter, so every one of these calls is a compile error. The fix is to pass `out exception` at each call site and leave everything else alone.

I considered two other routes. One is to add a local helper that keeps a ref-style signature and forwards to the real call. The other is to pin the older interop version. The helper would add an indirection to code that is meant to mirror the runtime API directly, and it would spread differently across the many files that inline the same pattern. Pinning blocks the dependency update we want. Changing the modifier keeps each wrapper a literal, readable call into the runtime. It is also the smallest edit that matches the new signature.

Some edge cases need thought. With `out`, the callee is obliged to assign the slot, so `exception = default` becomes a redundant initialisation. I keep it because it is harmless and it keeps the edit minimal. IntPtr is blittable, so dropping the copy-in of a zero value should make no practical difference across the native boundary. That is probably true, but it is worth confirming against the library's declaration. Ordering matters most here. RaiseExceptionIfNecessary has to stay ahead of every il2cpp_object_unbox, because a failed call returns zero and unboxing that would dereference null. The comments near IsCalibrated and IsControllerCompatible describe exactly that. The change keeps that order intact, and it leaves the __args setup, including the `controller == null ? IntPtr.Zero : controller.Pointer` mapping, untouched.

The same edit has to be made everywhere the pattern appears. That includes the ControllerMapWithAxes Dispose and GetEnumerator wrappers, the SharedInputState constructor, IndexedDictionary's Count getter, ItemRegistry's helpers, UserData's enumerator members, and the shared Invoke helpers in the mapping and ControllerMap enumerator code. The compiler flags every leftover call, so missing one will not go unnoticed. One enumerator class also uses a primary constructor. That probably needs rewriting as an explicit constructor calling base(pointer), with a `using System;` added for IntPtr, if the build's language version does not support that syntax. I should check that against the project settings rather than assume it.

As for testing, the first requirement is a clean build with no remaining ref-to-out mismatches. Beyond that, a test should pin behaviour for three kinds of call. A native method that throws, such as a failing SaveChanges or AssignElement, must still surface as a managed exception, with no crash inside an unbox. A non-throwing bool or double getter must return the same value as before. GetActionSources must still return null when the native list is null.